The main smart box compares the player's most recently used input method against constants that belong to other classes, not the input manager's own set. It uses one name for joypad, another for touch, and a separate map-object type for the point-of-interest check. These references are out of step with the rest of the GUI code, so the joypad, touch and interaction branches may not compile or may never match. The main smart box should use the same input-method and map-object type values as everything else, so each branch fires exactly when it should.

In cWindow_SmartBoxModular_Main, several decisions depend on mLinkedPlayer.mInputManager_Mem.mMostRecentlyUsedInputMethod. The backdrop condition checks for joypad input on console, either while dragging from the inventory or while a hotbar L1/R1 is held. The hover update checks for touch on mobile, and keeps the hover set by updateHovering_SetFromTouch instead of recomputing it. The non-touch path checks for joypad and hides the box while a hotbar bind button is held. All of these compare against cInput.INPUT_JOYPAD or cInput.INPUT_TOUCH. The interaction entry block compares the map object's mBaseType against cMapObjectData.TYPE_POI before it looks up DBPOI.getSafe with getFlag_Int1().

The root cause is naming drift. The field lives on the input manager, but the constants it is tested against are scattered. The base smart box uses cPlayerInput.INPUTMETHOD_TOUCH, the fishing window uses a nested cAllowedInputMethod value, and a dialogue helper casts an enum. I'm moving all of these onto the input manager's own set, cInputManager.MOSTRECENTLYUSEDINPUTMETHOD_JOYPAD, _TOUCH and _MOUSEKB, so the constant always comes from the same class as the field it is compared with. I'm choosing that over leaving cInput as the home for them. cInput doesn't own the field, and several sibling files are already moving toward the input manager.

For the interaction block, I'm switching the type check to DBMapObject.BASETYPE_FASTTRAVEL. The body reads a POI id from the object's first int flag and fetches POI data, and the base smart box's fast-travel context and POI prosperity text sit alongside this. So the map objects that carry a POI reference are probably the fast-travel ones. I still need to confirm that no other map-object base type stores a POI id in that flag. If one does, narrowing the check would drop its smart box info.

None of the surrounding logic should move. The console guard, the null checks on mLinkedPlayer and mDragAndDropManager, the hotbar window check and the hover-clearing order all stay as they are, and only the constants change. One thing to verify is that the new constants have the same type as mMostRecentlyUsedInputMethod, so that the comparisons compile and need no casts. The dialogue helper in particular used to cast an enum to int. The other files in this pass also need updating, including window type assignments, POI settlement type, fishing states and terrain collision and base types, so that nothing still points at the retired names.

A test should pin down each branch. On console, with joypad as the most recent input and an inventory drag in progress, the backdrop condition should be true, and it should be false with mouse input. On mobile with touch most recent, the hover should come from the touch path and not be recomputed. With joypad most recent, the hover window and button should be cleared, and the hotbar-hold hide rule should apply. An interaction entry pointing at a fast-travel map object with a valid POI id should produce POI data in the box. An entry pointing at another base type should skip that block.